The frame-quality chart always puts zero at the bottom of its vertical axis. When every frame in a video scores about the same, all the points crowd into a flat band near the top, and the differences that matter for picking frames can't be seen. The axis should follow the actual range of quality values, so that small differences between good and bad frames show up clearly.

At present `QualityChart` scales each point as `Math.Max(0, q) / qMax`. It clamps negative values and guards `qMax` with `1e-12`, so a zero maximum cannot cause a divide by zero. The baseline is therefore fixed at 0. Quality scores on a real capture probably sit close together, and that makes the whole curve a nearly flat line at the top of the plot. I plan to compute `qMin` along with `qMax`. The axis will start a tenth of the range below the worst frame, at `q0 = qMin - 0.1*(qMax - qMin)`. The worst frame then sits just above the bottom edge and does not lie on the frame line. Using `qMin` exactly as the baseline would also work, but the worst point would be drawn right on the border.

Edge cases: if every frame has the same quality, `qMax - q0` is zero, so I keep a `1e-12` floor on `qSpan`. With no frames, `qMin` defaults to 0 and `qMax` to 1, so the axis runs from -0.1 to 1 instead of its current default range of 0 to 1. The old clamp at zero is no longer needed, because nothing plotted falls below `q0`. Anything else that calls `Y`, such as threshold lines, may need a look in case it uses values outside the data range. A test could check that the min and max frames map close to the bottom and the top of the plot.